The test that checks the single-spheroid outline on a bright-field image only runs at a width of 1920 pixels. At that width every row is a whole multiple of four bytes. Row padding in bitmaps, where the stride is larger than width times bytes per pixel, is never tested. I want the same check to also pass for an image width whose rows are not a multiple of four bytes.

The fact SingleSpheroidOutlinesTheRoundSpheroidOfABrightFieldImage builds a plain bitmap of 1920 by 480 with TestProject.Plain. It then saves the bitmap as a PNG in a test folder and checks that the round spheroid is outlined. The width is chosen to be large enough that the image's own frame, which is traced first, is too long to count as round. That is the same situation as with camera frames. Because 1920 gives rows with no padding, any code that mixes up width and stride while reading pixel data would still pass this test.

I am turning the fact into a theory with the width as a parameter. The data cases are 1920 and 1922. Keeping 1920 as a case keeps the original behaviour pinned down. Doing it this way also avoids copying the body into a near-duplicate test. Both widths still keep the frame too long to pass as round. I am moving the comment above the attributes and adding a note on why 1922 is there. The assertions stay the same, so the test requires the same outline at either width.